The rule editor dialog has ready-made rule starters for fullscreen, download, backup, CPU and AV cases, but none of them appear in the dialog, so users can't start from a preset. There is also no place to type a name for the rule. Make the presets visible near the top of the dialog so people can start from one, and let them set a name for the rule while editing its tests.

In the RuleDialog constructor, presetFs, presetDl, presetBk, presetCpu and presetAv are built but never placed in the layout. The only thing that touches them is a discard tuple assignment near the end of the constructor, which probably just keeps unused-variable warnings quiet. The `name` control is in the same state: it is used in the constructor but never put on screen, so the user can't see or edit it. Body is a single Kit.Stack made of a header, a banner and several Ux.Card sections. The fix is to add one more card, "Start from a ready-made rule", holding the five presets in a Kit.Stack(6, …), and to place it after the banner and before the "What do you want to be awake for?" card, so picking a starter comes before tuning the details. Once the presets are in the tree, the discard line has no purpose and goes. I'll add the name as a labelled Kit.Stack(3, Kit.T("Name"), name) just before mainsField inside the existing card. That matches the style of the other labelled fields and avoids a separate card for one box.

The presets' click handlers are wired somewhere else, so I still need to check that applying a preset updates `kind` and the fields that Pick shows or hides. A test should open the dialog and confirm that all five presets and the name field are in the visual tree. It should also check that choosing a preset fills in the controls. The SleepLog culture fix is a separate, unrelated change.